Losing a battle in a grind zone leaves things in a confused state. The crew member who fell is marked injured, but the grind screen still shows them in its team slots, as if they could fight again. Leaving the zone also goes back to the ship without closing the zone's screen and map, so they stay visible. After a loss, the fallen should drop off the team and the slots should redraw. Leave should close the zone fully. Separately, the tests should confirm that a bare-handed crew member's weapon attack really does damage.

FinishBattle marks a fallen crew member as down, injured until sleep, then waits and starts the world transition. Nothing refreshes the team, so the grind zone's slots still hold the injured character. I'll call RinTeamManager.Instance.ComplexUpdate() after the win/loss bookkeeping and before the wait. That drops the fallen from the team and redraws the slots on both paths, and I'll update the doc comment to say the fallen leave the team. The grind button then probably ends up disabled because the team is empty, and energy should stay where it is.

Today Leave is the zone prefab's own button, and its only listener is zone.BackToBase, so the grind UI and its map are never closed. I could add CloseGrind to that prefab button too. But a Leave button created on the grind UI itself does not depend on each zone prefab having a child named "Leave". It calls gZoneManager.BackToBase, so the zone on screen saves first, and then grind.CloseGrind. I'll remove the prefab hookup so only one Leave exists.

In the loss test, after a short wait, "charName: Rin" should be gone from the screen. Clicking GrindButton should report it as disabled, and SaveLoad.Energy should still be 9. After Leave and a few seconds, "<Shore>" should no longer be on screen. In the win test, the deckhand should now slash with the Weapon attack instead of defending. I'll sum the enemies' HP_Cur before and after each of its turns and assert that at least one of its hits lowered it.